The character presenter no longer fits the rest of the game. It depends on logging, extension, master-data and gimmick namespaces that the project no longer uses. It looks up racers in a stage list instead of the character manager. Its effect subscriptions do not match what the collection emits.

The race-result code needs the presenter to expose the racer's view and animator, and nothing drives a racer's state each frame. Racers also cannot move on to the next field.

The presenter should build against the current project, run each racer's state every frame, and let a racer, player or NPC, advance to a new field.

Today `Init` logs through `Flow.Log`, attaches the view with `GetOrAddComponent` and never names the game object. It also never tells the model which object and view belong to it. The rank lookup goes through `StageManager.Instance.ElementalCharacters`. The surrounding code now consistently uses `CharacterManager.Instance.CharacterList` and `GetPlayerPresenter()`, so I switch to that. The `Flow`, `FenvaVia.Extensions`, `HighSpeedRacing` gimmick and master usings are probably all dead now, so I drop them. I use `Debug.Log` and the project's `GetOrAdd` extension, which I still need to confirm exists with that name.

`Model.Effects` is a `ReactiveCollection<StateArguments>`, so `ObserveAdd()` probably yields an add event, not the arguments themselves. Passing `AddState` and `AddItemEffect` as method groups then no longer matches. Unwrapping `e.Value` in a lambda keeps both handlers' signatures as they are, which is less churn than changing both handlers to take the event.

Naming needs care. The model's constructor now decides `IsPlayer` by whether an NPC row was passed, because NPC ids may overlap the player id. So I name the object from `Model.IsPlayer` ("Player" or "Npc" plus the id), not from the id alone. After the view is initialised I call `Model.Attach(gameObject, _view)` so the model's states can reach the scene object. That method has to exist on the model side.

The result code in `InGameManager` reads `View`, `Character3dView` and `ViewInPagingSpineCharacter` from the presenter. A racer now has one view and one animator, so all of these just point at `_view` or `_view.Animator`, as does `ElementalCharacterView` for older callers.

For the per-frame loop I considered letting the model drive its own state machine. The model is a plain class, though, and the presenter is the MonoBehaviour that already owns input. So `Update` does it. When `Model.CurrentState` differs from the last state that ran, the old one gets `OnEnd` (skipped the first time, when nothing has run yet) and the new one gets `OnStart` before `OnUpdate`. `OnUpdate` receives `Model.Input.GetInput()`. If the model or its current state is null the frame does nothing. That covers the window before the first `SetState`, since the model now starts in `None`. Around `OnUpdate` I set `StageBoundary.RacerField` to the racer's own field and clear it to null afterwards. That keeps boundary checks scoped to the racer being updated.

`EnterNextField` always sets `Model.CurrentField`. Only for the player does it also set the stage's current field, call `SetCurrentStageInfo`, and push `OnPlayerMoveSpeedIncreased`. NPCs must not move the stage.

Tests should pin down several things:
- With a state change, `OnEnd` of the old state runs before `OnStart` of the new one, and both run before that frame's `OnUpdate`.
- `RacerField` is null after `Update`.
- Nothing is called while the state is null.
- An NPC entering a field leaves the stage's current field unchanged and fires no speed event, while the player fires exactly one.
- An NPC whose id equals the player id is still named and treated as an NPC.